When a game has more trains than stations, a train with an index past the station count can break as soon as it carries passengers and lets them off, for example with an index-out-of-range failure. The per-train record of which station each passenger group came from should work for every train, whatever the number of stations, so that fares and station passenger counts stay correct.

`Station.m_aSS` is read in 16-slot blocks per train, at `t * 16`, just like `Train.m_aPaH` and `Train.m_aPaO`. But it is grown in Station's resize routine to the station count times 16. Train's resize grows `m_aPaH` and `m_aPaO` to the train count times 16, so the three parallel arrays drift apart. Once the train count passes the station count, the block for a higher-numbered train probably falls off the end of `m_aSS`.

The fix that matches the data is to size `m_aSS` by trains, next to `m_aPaH` and `m_aPaO` in Train's resize, and to stop Station's resize from touching it. Otherwise a later station resize could shrink it again. Sizing it by the larger of the two counts would hide the mismatch, not fix it. Any other code that allocates or restores `m_aSS`, such as save loading, still needs a look so it follows the train count.

The current test uses train 0 and index 0, so it never reaches the bad range. I'll buy three trains, more than the stations in the test, and run the same boarding and get-off steps on the third one, with constant `t = 2`. I'll seed `m_aPaH` and `m_aSS` at that train's block start, `t * 16`. The test should pin down three things:
- The train still loads 250 to 255 people and takes no more when full.
- Getting off at B empties it.
- The fund grows by 20 * 200 / 5, and `Station.m_PTM[a]` reaches 200.